When a table is exported to Excel, dates do not come out as real dates. If the export starts from a DataGridView, every cell, dates included, becomes text. If it starts from a DataTable, the date cells hold date values but carry no date format, so Excel shows them as bare serial numbers. Users cannot sort, filter or calculate on these columns, and the sheet is hard to read.

Exported dates should be true Excel dates, shown as year-month-day. They should also show hours and minutes when the value has a time of day. All other columns should export as before.

Today `ZapiszTabeleDoExcel(DataTable…)` calls `LoadFromDataTable` on cell A1 and writes out the workbook. It sets no styles. A `DateTime` is stored as a number, and with no number format Excel shows it as a serial. The `DataGridView` overload is worse. It builds a helper `DataTable` with plain `dt.Columns.Add(name)`, which makes string columns, and passes every cell through `Convert.ToString`. Dates therefore arrive as text in whatever form the culture gives, and Excel never sees them as dates.

I will fix both overloads. In the grid overload I will add each column as `typeof(object)` so a cell can hold either type. Then I will keep the value as it is when it is a `DateTime` and convert anything else to a string. Non-date cells stay text, as they are now, so numbers and codes are not reinterpreted. In the `DataTable` overload I will keep a handle on the worksheet and, after the load, go over `ws.Cells`. Any cell whose `Value` is a `DateTime` gets a number format. I could instead format by column based on `DataColumn.DataType`, but that fails for the object-typed columns from the grid path, where the type is only known per value. Formatting per cell covers both paths.

The format choice: when `TimeOfDay.Ticks == 0` I use "yyyy-mm-dd", otherwise "yyyy-mm-dd hh:mm". Pure dates then look clean and timestamps keep their time. Within one column, midnight values will therefore show no time while others do. That is acceptable. Iterating `ws.Cells` probably only visits cells that hold content, so the cost should grow with the data rather than the sheet's full range, but it is worth a check. Null and `DBNull` cells are not `DateTime` and are left alone. The header row is strings and is unaffected. The doc comments on both methods need updating to describe the new date handling.

A test should export through the real UI path that produces both the list file and the positions file. It should open each workbook and assert that B2 holds a numeric OADate equal to the expected date, here 2024-03-10. It should also assert that the cell's displayed `Text` is "2024-03-10". That pins down both parts of the fix: the value is a real date rather than a string, and the format is applied, with no time shown for a midnight value.